Generating thumbnails leaks memory and GDI handles. The intermediate source bitmap used to build each thumbnail is never released, so repeated thumbnail generation keeps piling up unmanaged image resources. Each temporary bitmap should be freed once its thumbnail exists.

Two places in the namespace LanriDor code call srcBitmap.GetThumbnailImage with ThumbnailCallback and IntPtr.Zero. The result is cast to a Bitmap called thumbnail, and MakeTransparent(Color.Magenta) is then applied to it. GetThumbnailImage returns a new bitmap, as the comment says, so srcBitmap is not needed after that call. Nothing disposes it, though. A Bitmap wraps a GDI+ object, so each call holds native memory and a handle until the finalizer happens to run. When many thumbnails are made, that can exhaust resources.

The fix is to call srcBitmap.Dispose() right after the thumbnail is created in both methods, before the keying step. I would like a using block, but I still need to check whether srcBitmap is created locally in each method or handed in by the caller. If the caller owns it, disposing it here would break the caller. That ownership check is the main risk. A try/finally would also cover the case where GetThumbnailImage throws. A test should confirm that the returned thumbnail is still usable, with transparency applied, after the source is disposed.